Several host-built menu screens are incomplete or behave wrongly. League buttons, star counts and card costs have no captions, so nothing on screen says which mark is showing. The plane-select panels run only their first state. In the upgrade panel, the first tap on an upgrade buys it instead of previewing it. Vehicle skins have no materials. The ad-free entry can be tapped like an ordinary setting. The boost shop shows no coins, leaves out the video boost, and never opens before a race. The coin doubler lacks its button, and the reward dialog has no Kinect/VR wiring.

Today the builders make the marks on a league button (bonus claimed, play, locked) as bare sprites. The star count and the map card's cost are likewise bare tickers. On a screen with blank art there is no way to tell which of them is up. The cheapest fix is a child label on each, using the existing Kit.Label helper. This leaves the controllers' fields untouched: bonusClaimed, playButton and lockButton stay sprites, and the label is just a child. For the same reason, the boost button's mask gets a "Bought" label so a held boost reads as such.

The plane-select graph is the largest gap. PlaneSelectFsm adds a single "Select" state that shows the select panel, then disables the FSM. Its comment already says the real graph covers SELECT, BACK, TRANSITION, UPGRADE and SKINS. That graph is big enough to live in its own builder, so I am moving it out to PlaneSelectScene.BuildFsm and calling that here, with the FSM and controller, in place of the one-state stub. Whether that builder leaves the FSM enabled is its own concern; I still need to check it.

In the upgrade menu, elements[0].defaultSelection is set on the first upgrade before the back button is inserted at index 0. The panel therefore opens with an upgrade already selected, and one tap buys it. The default selection should move to the back button. Then a first tap, or the controller moving onto an upgrade, previews it, and only a second tap buys.

On the vehicle prefab I am adding RaceVehicleLog next to the hangar controller, so the race, which instantiates the same prefab, gets it too. Each Vehicle.Skin also needs materialStandard and materialSpecial. Blank materials named after the skin id (plus " special") let the parts wear something identifiable. The summary comment should mention both additions.

The settings ad-free toggle reflects an in-app purchase ("adfree"), so it should only display whether the purchase is owned. I plan to disable its collider and the toggle component, and drop it from the column's navigation so the controller cannot land on it.

The boost shop needs several fixes. It needs a CurrencyPanel so the player sees coins pulse when a boost costs too much. Its list should be GameData.Boosts followed by ServiceManager.Settings.videoBoost when that is set; I am guarding against null. Nothing in the code opens the shop. It is a Global menu whose Race button only closes it, and PreStart's ClearBoosts empties held boosts, so it only makes sense after that point. Passing MenuType.BoostShop as the input trap's third Kit.Menu argument probably makes it the trap's back target, so the shop opens when the intro ends, whether skipped or played out, and before the countdown. I need to confirm that this doesn't stall the countdown.

The coin doubler takes OnClick itself but should carry a UIButton with no delegates, as a normal button does. The reward dialog also needs KinectVR.BindDialog so the Kinect/VR input reaches it.

Tests should cover these points:
- The upgrade panel opens on Back, and a single tap on an upgrade does not spend coins.
- The boost shop lists the video boost last, and the ad-free toggle ignores taps.
- The shop appears after the intro and the race still reaches Racing.
- Each skin has its two materials.
- The captions exist under the right objects.